The gateway method that writes weather device values to the ASCOM profile, and rolls them back, keeps a local alias of the previous values that only repeats an existing variable. This adds noise and suggests two separate snapshots where there is one. The alias should go, with the write and rollback behaviour staying exactly the same.

Right now the method builds a `desired` map, then sets `originalValues = previousValues` and uses `originalValues` in three places. The first is the skip check when a value is unchanged. The second is the rollback guard that compares `UniqueId` in the current profile against the snapshot. The third decides whether to restore a value or delete a name that did not exist before. The alias is a plain reference to the same dictionary. It takes no copy and nothing reassigns it, so a reader can wrongly think it holds a separate frozen snapshot. I will drop it and refer to `previousValues` directly. That is a pure rename with no behaviour change, and it is clearer than turning the alias into a real copy, which nothing needs.

Before removing it I want to confirm that `previousValues` is not reassigned or mutated between the snapshot and the rollback. If it were mutated, the alias would be pointing at the same changed data anyway, so the result would not differ. Existing tests should still cover three cases: unchanged values are skipped, rollback restores earlier values, and rollback deletes names that were newly added. The view model's redundant null-forgiving operator on `existing.Name` is removed in the same spirit.